In Module1, the static helpers that return each window or document class's AFX_MSGMAP have meaningless three-letter names such as vkx, vli, vmq, vnf, vsq and vyd. A reader cannot tell what they do or which class each belongs to without opening the body, and that makes message-routing code hard to follow. Each of these accessors should get a name that says which class's message map it returns, and every call site should keep working.

Each of these functions takes a pointer to one MFC-style class, such as CGarvizaPasswordEdit, CGarvizaDoc, CGarvizaPreviewFrame, CGarvizaView, CReportsView or CReportsTreeBar. It ignores the pointer and forwards to another short-named helper (vky, vlj, vmr, vng, vsr, vye) that returns the AFX_MSGMAP*. The behaviour is fine. The problem is only that names like vkx carry no meaning. The same pattern appears in other partial files of Module1, for CMainFrame, CGarvizaApp, CProsperoButton and others.

I'll use a uniform scheme: the class name without its leading C, followed by GetMessageMap. So vkx becomes GarvizaPasswordEditGetMessageMap and vyd becomes ReportsTreeBarGetMessageMap. A predictable pattern makes the whole set searchable and keeps the names collision-free, because each class gets exactly one accessor. I'm leaving the inner helpers (vky, vlj and the rest) alone for now. They are called from elsewhere, and renaming them belongs in a separate pass once their role is clear. The bodies and signatures stay exactly as they are.

Module1 is partial, so all these names share one class scope. I have to make sure no new name clashes with an existing member in another part. More importantly, every caller of the old names, probably in virtual GetMessageMap overrides or vtable setup, has to be updated in the same change, or the build breaks. A clean compile of the full project is the main check. Beyond that, a check that each class still resolves the same message-map pointer as before would confirm nothing was rewired by mistake.